Two test files each carry their own nearly identical helper that turns text into a QR code image for the fake camera to read. The copies already differ in image size and in where the file is saved. Test helpers should share one version, so QR scanning tests stay consistent and get maintained in one place.

In this test file, QrImage encodes the text with ZXing's QRCodeWriter at 200 by 200 and maps each cell to a black or white grey byte. It writes a PNG with StbImageWriteSharp into App.DataFolder under a name built from a fresh Guid. Scan then hands that path to MobileBarcodeScanner.NextImagePath. The other test file has its own copy. That copy encodes at 300 by 300 and writes code.png into a new temp subdirectory. The logic is duplicated, and the two copies have already drifted apart.

I will make one public static QrImage on App, next to the other shared helpers. It follows the temp-directory, 300 by 300 form, and both call sites will use App.QrImage. I prefer the temp directory to App.DataFolder because it keeps the test images out of the app's data area, where they probably do not belong. Because Directory.CreateTempSubdirectory makes a new folder on each call, the fixed name code.png does not collide between calls. The scanning tests in this file should still read their codes at the new 300 by 300 size. Running them would confirm that, and that is what any test of this should check.